In the totem-device filter, and the other device, hall, cash-barrier and format filters, turning on OR logic lets any single optional criterion override the fixed conditions, such as the ID filter. OR logic should apply only among the optional criteria, while the fixed conditions always stay required.

Today the filter builds one expression, expr. The optional DeviceCode, HardwareId and Enabled checks are chained straight onto it with AndAlso, using filter.IsOrLogic. When IsOrLogic is true, each optional check is OR'ed against everything built before it, including the ID condition and whatever base expr starts from. So a row that matches only the DeviceCode substring passes even when it has the wrong ID. The cause is that mandatory and optional conditions share one chain with no grouping.

I'll gather the optional checks into a separate expression, crit, that starts at null, then AND it onto expr at the end. This depends on AndAlso treating a null left side as "take the right side", and on the two-argument call accepting a null crit when no optional field is set. I still need to check that in the helper. Rearranging the ID condition itself won't fix this, because the fault is how the conditions are grouped. The same pattern applies to the table, waiter, kitchen, hall, cash-barrier and format filters. Tests should cover IsOrLogic true with an ID plus two optional fields, a filter with no optional fields, and AND mode, which should behave as before.